Editing a deduction row in the pre-audit deductions page goes wrong. The deduction code dropdown does not switch to the row's code. Instead, the entry that happens to be selected gets relabelled with that code, which corrupts the list. The pay mode radio buttons sometimes keep the old choice when moving from one row to another. The grid can also show the wrong rows, or fail, after the date-driven refresh, because the date is sometimes passed in its raw typed form. Editing should select the correct existing code and pay mode, and every refresh should filter on consistent criteria.

The grid-binding method takes an id number, suffix, deduction date and MC number as `m_idno`, `m_idsuffix`, `m_deductiondate` and `m_mcno`. It ignores them and reads `txtEmpIdNo`, `txtEMPSuffix`, `txtDeducDate` (through `FormatGivenDate`) and `txtMcNo` directly. Whatever a caller passes has no effect, so the parameters are pointless and misleading. I'll have `SelectDeductions` use the parameters. That makes each caller responsible for what it passes. One caller, the handler that calls `Month(FormatGivenDate(...))`, currently passes `txtDeducDate.Text` unformatted. Once the parameters are honoured, that would hand an unformatted date to the query, so that call has to use `FormatGivenDate` like the others. I should still check any other callers of the binding method for the same problem.

In the edit branch of the item command, `ddlDeducCode.SelectedItem.Text = ...` does not select anything. It renames whichever item is currently selected to the row's code. That leaves the wrong value selected and a duplicate label in the list. The right approach is to find the matching `ListItem` and set `SelectedIndex`. I'll try `FindByText` first. The row label may hold only the code while the dropdown text carries more, probably code plus description, so if there is no exact match I fall back to the first item whose text starts with the code. If neither matches, `IndexOf(null)` gives -1, and setting `SelectedIndex` to that clears the selection rather than leaving a stale one. The prefix fallback can pick the wrong item when one code is a prefix of another and the exact text is missing. I accept that, since an exact match always wins.

The pay mode has a similar problem. Setting `radPayMode.Items[i].Selected = true` does not clear the previously selected item. When two items are flagged, the earlier one wins, so editing a "P" row after an "M" row can leave the first option showing stale. Assigning `SelectedIndex` clears the other items. For a pay mode other than "P" or "M", the control is still left untouched.

Tests should cover a few things. Editing a row selects the dropdown item whose text equals, or else starts with, the row's code, and no item's text changes. Editing a "P" row and then an "M" row shows the correct radio button each time. The date-triggered refresh returns the same rows as the other refresh paths for the same inputs.